The music player tests need to hold the mouse button down on the progress bar across many frames, then release it later. That is how to check that a drag held while shuffle moves to the next song never seeks that new song. Today the test host's mouse helper is private, so such a test cannot be written.

GameHost already has a private MouseEvent helper. It sets the mouse to the top window's ContentOrigin plus a content-space point, then runs one frame with an event of the given type. Click presumably builds on it, pairing down and up inside a single call, so a test cannot keep the button held while time passes. The new regression test needs exactly that: mouse-down near the end of the progress bar, Host.Wait so the song ends and shuffle moves on, then mouse-up, and an assertion that the next song's time was not jumped to the drag target.

I am not adding a separate drag API. Making the existing helper public, with a doc comment saying the point is in the top window's coordinates, is the smallest step and keeps a single path for mouse events. The caller then has to work out the content coordinates itself, here from the "Progress" widget rect. The behaviour of the helper itself stays as it is.